The scrolling list in the fight-preparation window, like every other list panel, is still tied to the AtheosWrapContent wrap-content component. We want all panels on ValvaniaWrapContent instead, so one wrap component backs every scroll list and they behave the same.

Right now JL_FightPrepare declares its wrapContent field as AtheosWrapContent and fetches that component from "Panel/BottomPanel/ScrollView/WrapContent", then hooks onInitializeItem to OnInitializeItem. The move to ValvaniaWrapContent is happening across many windows at once: PatrolPanel, FuncNoticePanel, ActivityHallPanel, JL_UIBagPanel, JL_UIResearch, the Line friend windows and RobGranary. Leaving this one on the old type would keep two wrap implementations alive. Here it only means changing the field type and the GetComponent generic. The onInitializeItem assignment uses a method group, not an explicit new AtheosWrapContent.OnInitializeItem, so it should still compile as long as the delegate signature matches. That is worth a quick check.

The real risk is in the prefab. GetComponent<ValvaniaWrapContent> returns null if the WrapContent object still carries the old script, and the next line would then throw. So I need to confirm the prefab has been switched, or switch it. A test should open this window and check that the wrap content resolves and that OnInitializeItem fills the rows as the list scrolls.